Several nullable settings on the fire model break when they hold no value. Clearing the drainage, latent-heat, sensible-heat or disengagement flags, or the disengagement regime or vessel model, stores an empty value, and reading it back throws instead of returning "not set". The class comment even warns that these values must always be stored as "True" or "False". These properties should round-trip null: an empty stored value should read back as null. Real values and genuinely malformed data should behave as they do today.

Each of these properties is declared nullable, as bool? or int?, but the getter calls bool.Parse or int.Parse straight on this[...].Value. The setter writes value.ToString(), and a null Nullable<T> gives an empty string from ToString. So assigning null writes an empty value that the getter then rejects. Assigning null and reading it back throws. The comment on AdequateDrainageAndFF works around this by demanding that only "True" or "False" ever be stored. That is a rule no caller can keep while the type invites null, and these are preference-backed values that may well start out empty.

I keep the setters as they are and make each getter check the stored value with string.IsNullOrEmpty. Empty becomes null, and anything else still goes through bool.Parse or int.Parse. That makes the setter's empty string the one stored form of null, so null round-trips. I choose this over TryParse because TryParse would quietly turn corrupt or misspelled data into null and hide a real storage problem. Keeping Parse means bad text still throws. The other route, making the setter refuse null or store some sentinel, goes against the nullable type and leaves empty values that already exist still throwing. The comment on AdequateDrainageAndFF needs rewording so it describes the new rule: an empty stored value reads back as null.

The same pattern repeats across four bool? and two int? properties, so I apply it the same way to all six. The rest of the class probably deserves a look for any other nullable getter that parses directly. Some edge cases stay as they are. A value made only of whitespace is not empty, so it still reaches Parse and throws; I leave that alone rather than widen what counts as null. bool.Parse ignores case, so stored "true" and "True" both read back as before. int.Parse keeps its current culture behaviour.

Tests should pin down several things. Setting each property to null and reading it back gives null. True and false, and some integer values, still round-trip. A directly stored empty value reads as null. A malformed value such as "yes" or "abc" still throws, so a later move to TryParse would show up as a deliberate behaviour change.